The scripted console driver prints a state dump that does not match what a player sees. After a command that loads a new scene, the dump describes that scene before its first frame has run. Enemy bearings that round to zero can print as "-0". On-screen buttons are not listed at all. The dump should reflect the screen as a player would see it, so that scripted runs and their expected outputs stay trustworthy.

Right now the loop echoes each trimmed line and passes it untrimmed to `Run`, catching format and index errors. Nothing advances the engine afterwards, so a command that swaps scenes leaves the new scene unstarted when the next dump is taken. To detect a scene change, I remember `Engine.objects[0]` before the command, or null if the list is empty. If that object tests false afterwards (the engine's overloaded bool for destroyed objects), the old scene was torn down, and I call `Engine.Frame()` once. I don't want to run a frame after every command. That would advance time for ordinary inputs and shift every existing expected output.

For bearings I use the three-section format "0;-0;0". A value like -0.3 then rounds to zero and takes the zero section, printing "0" instead of "-0". Buttons get one line each, "name shown", after the enabled `Text` entries. Listing them probably only makes sense if `FindObjectsOfType` returns just active objects; that still needs a check. Tests should pin down three things: a scene-loading command followed by a dump shows the started scene, a small negative bearing prints as 0, and a visible button appears in the dump.